Scene construction code is split across two helper classes. `SceneKit` covers some building blocks and `WorldKit` covers others, such as blocks, anchor points, paths, cameras and box colliders. Scene builders like the orc mech scene mix calls to both, so anyone writing or reading a scene has to remember which class owns which helper. I want a single entry point for these primitives so scene scripts read consistently. The generated scenes should come out the same as they do today.

Right now the orc mech scene builder calls `WorldKit.Block` for the mech body, the missile prefab and the rock props. It calls `WorldKit.Put` to place each barrel, and it also uses `SceneKit.Go` and `SceneKit.Add`. The castle, tavern and main scenes follow the same mixed pattern, including `WorldKit.Path`, `WorldKit.Cam` and `WorldKit.Box`. The cause is simply that the helpers live in two classes with no clear boundary between them.

I'm folding the `WorldKit` helpers into `SceneKit` and repointing every call site. For this file that is a straight rename of `Block` and `Put` with the same arguments. Positions, scales, names and parents have to stay exactly as they are, so the mech, barrels, missile and rock options end up where they did before. An alternative would be to keep `WorldKit` as a thin forwarder. That would leave the same two-name confusion in place, so I'd rather move the call sites now.

A few call sites in the other scenes change slightly. `WorldKit.Box` becomes `SceneKit.Collider`. In the tavern, the separate `SceneKit.Body` calls followed by setting position and scale become a single `Block` call, with the renderer pulled from `GetComponent<MeshRenderer>`. That swap probably yields the same visual but deserves a look. Every remaining `WorldKit` reference across the project also still needs a sweep, since other scene files probably use it too. A test should build the scenes and check that the transforms and components match the previous output, for example the barrel local positions and the missile prefab's `ParticleSystem` trail child.